The province story state class no longer fits the tutorial contract the rest of the project now uses. The base type it derives from, the names of the members that contract declares, and the operation and event types passed to its tracking hook have all changed elsewhere, so this class no longer compiles against them. It needs to match that contract again, under the namespace and class name the callers expect, while behaving exactly as it does today. Its serialized fields must keep their names so existing saved progress still loads.

Today `ProvinceStoryState` derives from `BaseTutorialState` and lives in `GameLogicSupport.Tutorials`. It keeps a set of finished province ids and the id of the story that is running. `CanBeStarted` is true only when nothing is running and the province is not in the finished set. `Start(provinceId)` records the id, and `Complete` adds the current id to the set and clears it. `AddGameLogicModifiers` always returns false, and `TrackOperation` and the parameterless `Start` do nothing. The other files now declare a renamed base contract and rename the operation and event types that `TrackOperation` takes, so this class has to follow. The import of `GameLogic.Offers` is probably unused, and I can drop it while I'm in here.

I'll rename in place instead of writing an adapter over the old class. The class is small, and an adapter would leave two types wrapping the same state. The two `[Json]` fields, `CompletedProvinceIdStories` and `CurrentProvinceId`, keep their names so saved data still deserializes. `Started` and `Completed` keep their names too. The new member names are short and their meaning is unclear, so the doc comments are what carry intent. The comment that points starting at the province-id overload has to name the new method. One side effect is that the two `Start` overloads get different names, so a call can no longer land on the no-op by accident. That's worth checking when I update callers, and every call site of the old names still needs a look.

Tests should confirm that behaviour is unchanged. After starting a province, the can-start check returns false for any id. After completing it, that id is rejected and a fresh id is accepted. Completing clears the current id. The modifier hook still returns false. A save and load round trip keeps both fields.